Several timing values in the TaltaRio driver are hard-coded as bare numbers scattered across files: the heartbeat, response, reinit and LED refresh intervals, plus the UDP buffer size. This makes them hard to find, tune and keep consistent. They should be defined in one shared place.

Right now GetHeartbeatTime returns a literal 30000 and GetResponseTime returns 5000. The reinit CTimer is created with 3000, and its comment also mentions 3000 ms. In other files, the LED state and brightness refresh timers use 1000, and UDPServer gets 2056 as its buffer size. None of these are named, so anyone tuning one has to hunt for it. Nothing guarantees that repeated values, like the two 1000 ms refresh timers, stay in step.

I'll route each of these through a shared Constants class in the TaltaRio namespace. That means HEARTBEAT_TIME, RESPONSE_TIME, REINIT_TIME, REFRESH_TIME and MAX_BUFFER. The class must hold the exact current values so behaviour doesn't change. I'm choosing one static class over per-class private consts because the values cross files. The reinit comment still says 3000 ms, so it needs a look. A test should check that the getters still return 30000 and 5000.